The Tour screen cannot be created with a flag saying whether the user arrived by going back. It also has no parent activity set. The file's step reference should resolve against the ChargeCards namespace now that the project moved from QualeVik. Callers need to open the tour and have it build and display.

Right now Tour has fields for isBack and parentActivity, but nothing in the lines I'm touching assigns them. A caller has no way to say whether the tour is being reached by going back, and parentActivity never gets a value. The other forms in this rename follow one pattern. NewDriverSignUp now has a parameterless constructor and WebViewForm one that takes its inputs, and both capture Application.MyApplication as their activity. I'll give Tour a constructor taking pIsBack that stores it and sets parentActivity the same way. Note that it reads MyApplication when the object is built, so a later change to it won't be seen by this instance.

The display code sets AppInfo.CurrentStep to Enums.ChargeStep.Tour. The enum now lives in ChargeCards.Enums, and Tour's namespace is ChargeCards.Ride.Forms, so the short Enums prefix may not resolve cleanly. I'll fully qualify it as ChargeCards.Enums.ChargeStep.Tour.

I still need to check that all callers of Tour pass the flag. A test should pin down that isBack matches what was passed and that CurrentStep reads Tour once the tour displays.